There is no simple way to get a ScalingTranslation that maps one rectangle exactly onto another, which is needed to fit shapes into new bounds. Also, ScalingTranslation.Identity should leave the space it is applied to unchanged, as its documentation says.

Today Identity is declared without an initializer, so it holds the type's default value. That probably has zero scaling, or is null if the type is a class. Either way it is not the identity its comment promises. I'll initialize it from Scaling.Identity, which probably gives a zero offset and so keeps space unchanged. I still need to check how the one-argument constructor sets the offset.

For fitting one rectangle onto another, I want a constructor that takes the source and target RectangleF. Callers then don't have to work out the ratios and offset themselves. The scale per axis is to.Width / from.Width and to.Height / from.Height. The offset is to.Location minus from.Location times that scaling, so the source's top-left corner lands on the target's. A source with zero width or height would divide by zero, so I'll use a scale of 1 on that axis and document it. A test should check that both corners of the source map onto the target's corners, and that turning the result into an FMatrix and transforming the source gives back the target exactly.